The range types across the channel and device code are written as `MTCommon.Range` everywhere, even though `MTCommon` is already imported. This makes declarations noisy and inconsistent. The device range selection file also imports `VelleNix.Exceptions` without using it. References to the range type should be uniform across these files and unneeded imports should go, so the code reads cleanly and matches the rest of the channel rework.

Right now `DeviceRangeSelection` in `VelleNix.Devices` already has `using MTCommon;`. Its fields `_SensorRange` and `_AbsoluteRange`, the constructor parameters, and the `SensorRange` and `AbsoluteRange` properties still spell out `MTCommon.Range`. The `VelleNix.Exceptions` import looks unused here, though I should confirm nothing in the rest of the file throws one of its types. The same fully qualified pattern shows up in the `VelleNix.Configuration` copy of `DeviceRangeSelection`, in its `ToString`, in many channel constructors such as `TriStateChannel` and `TMP117TemperatureChannel`, and in `Temp1000PType1RTDChannel`'s `InitializeUnitRange`. So I will shorten them all to `Range` together rather than leave a mix.

The risk is ambiguity. `Range` has to resolve to `MTCommon.Range` in each file. It must not clash with a `System.Range` or with a `Range` type in `VelleNix.Configuration` or `VelleNix.Units`. Those namespaces are imported alongside `MTCommon` in the `Channel` base file and in this device file. An ambiguous or wrong binding would show up as a compile error, or as a type mismatch at the constructor call sites, so a clean build is the main check. Each channel file needs `MTCommon` in scope for the short name, and I still need to check that. Behaviour should not change. A test can build a selection, read back `SensorRange` and `AbsoluteRange` unchanged, and confirm the configuration `ToString` still prints a symmetric range as just its maximum.